The inflater mishandles some input. A stored block read from a stream that returns fewer bytes than asked for comes out wrong, and a stored block cut short is not reported. A block type other than 1, 2 or 8 is accepted and decoded with whatever tables are left from the previous block. A stored chunk at least as large as the history window keeps the oldest bytes instead of the newest.

Valid data should inflate the same way whatever the stream's read sizes. Truncated or invalid data should fail with InvalidDataException rather than yield garbage.

Today `ReadBytes` calls `stream.Read` once, advances `Position` by however many bytes arrived, and returns nothing. The stored-block path in the read loop therefore assumes the full `chunk` was read. It writes `chunk` bytes to the window, subtracts it from `storedRemaining` and from `count`, and any bytes that never arrived are treated as data. A read that returns 0 at end of stream goes unnoticed. I make `ReadBytes` return the real count and have the caller reassign `chunk` from it. The rest of that loop probably handles the shortfall on the next pass. I need to check that it really does loop while `count` and `storedRemaining` stay positive. A read of 0 is the one case where no progress is possible, so there I throw InvalidDataException rather than spin.

The block header has the same kind of gap. `blockType` is read as 4 bits, and only 1, 2 and 8 have branches. Any other value falls through, sets `lastPosition`, returns true and leaves the previous block's state in place. An explicit else that throws is simpler than resetting that state, and the data is corrupt anyway.

In the window's `Write`, when `count >= Size` it copies from `offset` and so keeps the first `Size` bytes. Back-references need the most recent history, so the source must start at `offset + count - Size`. Setting `position` to 0 afterwards stays correct for a full buffer. A test should use a stream that returns at most two bytes per read. It should feed it a small last stored block whose payload is "Hallo" and expect exactly that text back. The same block truncated to six bytes should throw InvalidDataException. The window fix could use its own test with a stored block larger than `Size`.